The report and enterprise-database helpers in DomainTreeHelpers decide which backend to use by comparing ADConnectionManager.BackEndDatabase against database values from the LicenseManager component. They also read the evaluation mode from an older Fennodex global. The rest of the project is moving to the shared backend and evaluation settings in mGlob. This module should read those same settings so that choosing Access/MDB or SQL Server behaves identically everywhere: opening, filling and closing connections, and naming the enterprise database. The module should also stop depending on LicenseManager for something that is not about licensing.

Today this part of DomainTreeHelpers branches on ADConnectionManager.BackEndDatabase several times. It compares the value with LicenseManager.LicenseManager.DataBase.OLEDB and DataBase.SQLSERVER to decide how to open the connection for non-permission reports: OpenOLEDBConnection against strDBFullPath, or OpenSQLConnection against GobjConString. The same comparisons decide which adapter fills the "ResultTable" DataSet and when CloseSQLConnection runs right after the fill. Further down, they decide whether CloseOLEDBConnection and LockWindowUpdate(0) run. One more comparison near the L1 label builds strEnterprisedb: the profile file in the application path for OLE DB, or "NTFSSecurityManager-" plus My.Computer.Name for SQL Server. The two procedures that set blnTrial read NTFSManagerCommon.mGlob.gFennodexEvalType.

The problem is that the backend setting is described by several unrelated enums across the project: LicenseManager's DataBase, a DataBase with Jet_Oledb, DBType.MSAccess, and enumBackendDatabase.DATABASE_MSACCESS. The sibling code is being moved onto mGlob.DatabaseOption.MDB and .SQL. If this file keeps comparing against the LicenseManager enum, it only works while the numeric values happen to line up. If they diverge, no branch matches, blnResult stays False, and the report shows nothing without any visible error. The evaluation-mode global has the same split, and the other files move to gVssEvalType and VSSEvalType.

I could leave the LicenseManager enum in place and add casts or a mapping helper. That would keep two vocabularies for one setting and a dependency on LicenseManager from code that only wants to know where its data lives. Comparing directly with mGlob.DatabaseOption matches what the neighbouring files are converging on. It is probably the type BackEndDatabase is meant to carry, though I should confirm the property's declared type. For blnTrial I switch to NTFSManagerCommon.mGlob.gVssEvalType compared with VSSEvalType.VssEvalTypeEval. I leave the surrounding branching untouched.

The control flow itself should not change. Permission reports still go through the OLE DB path regardless of backend. A backend that is neither MDB nor SQL still leaves blnResult False and strEnterprisedb empty, which the existing comments describe. The closing rules stay asymmetric: the SQL connection is closed right after the fill because the data is already in memory. The OLE DB connection is closed later, under the condition "backend is MDB Or IsPermissionReport". I need to keep that Or intact so permission reports under a SQL backend still release their OLE DB connection.

Every comparison in this file has to move together. If I miss one, for example the close but not the open, the connection could be opened but never closed. Beyond this file, the other modules that reference DataBase.Jet_Oledb, DBType or enumBackendDatabase are being converted in parallel. I should still search the project for any remaining references to LicenseManager.LicenseManager.DataBase and gFennodexEvalType, and decide whether the old enums can go. I also need to check that mGlob is in scope here, because this file mixes the unqualified mGlob with NTFSManagerCommon.mGlob.

A test should set BackEndDatabase to DatabaseOption.MDB and check the following: a non-permission report opens and fills through OLE DB, and the OLE DB connection is closed at the end. With DatabaseOption.SQL, it should fill through the SqlDataAdapter and close the SQL connection immediately. A permission report under SQL should still use and close the OLE DB connection. The enterprise database name should be the application-path profile file under MDB, and "NTFSSecurityManager-" followed by the machine name under SQL. blnTrial should follow gVssEvalType.